Several methods in the resource configuration class use local and parameter names that describe something other than what they hold. The farm-reward URL collector builds its result in a variable named for trees. The skybox-background collector uses one named for bosses. The skybox-icon parser calls its input a background list and calls each key a "pair", even though the input is an object keyed by name. These names look like leftovers from copying another method, and they make the code harder to read and review. I want each name to say what it actually holds, with behaviour left exactly as it is.

Right now GetAllUrlFarmReward loops over FarmReward, picks a package for each entry through GetFarmBundleByDict, and adds each URL and version to a dictionary called TreeDict. GetAllUrlSkyBoxBackground does the same over SkyBoxBackground with GetBundleByDict, but its dictionary is called bossDict. ParseSkyBoxIcon takes a Dictionary<string, object> named lstSkyBoxBackground. It walks the keys under the loop name pair, builds a BundleDetail from each value with RuntimePlatform.Android, and adds it to SkyboxIcon. None of these names match the data. The parameter is not a list and is not about backgrounds. The loop variable is a string key, not a KeyValuePair. The two dictionaries hold reward and skybox URLs. The likely cause is copy-and-paste from the tree and boss methods, though that is only a guess.

The fix is purely a rename. The farm-reward dictionary becomes rewardDict and the skybox one becomes skyBoxDict. In ParseSkyBoxIcon the parameter becomes data and the key becomes name. Renaming the parameter changes no call site that passes it by position. I should still search the project for named-argument uses of lstSkyBoxBackground before assuming that. I am not touching the surrounding comments, which already describe the behaviour correctly. That includes the note that the farm selector's platform mapping matches GetFarmRewardBundleByDict, and the notes that a duplicate URL or an existing key throws on Add. Those throws are real behaviour, and changing them is not part of this task.

A wider cleanup is tempting, for example putting the repeated collect-URLs loop into one helper. But the two methods use different selectors, and merging them would mean checking that the mapping stays identical. I'll keep this change to names only. Alongside it, the texture-load callback in ResourceUtils gets a clearer parameter name, replacing val with texture, in the same spirit.

Because nothing functional changes, a test only needs to confirm output stays the same. Both collector methods should return the same URL-to-version pairs for a given config. ParseSkyBoxIcon should still add one SkyboxIcon entry per key, and should still throw when a key is parsed twice.